When a player with no lives taps a level in the lobby, the life panel should show how long until the next life arrives and count down live. It also needs a way to close it. Today the panel gives no timer and no close button, so players can't tell when they can play again or dismiss it.

The lobby scene builds TopDialog with its panels, including a life panel created as a bare TopDialogPanel. TopDialog's refresh fills in coins, gems, lives and stars, but nothing shows Profile.Data.NextLifeTimer. I plan to add a LivesTimer text field to TopDialog and set it with Utils.TimeToStringClever during the same refresh. That way the countdown updates whenever the other counts do, and I don't need a separate ticking path. In the scene I'll reparent that text under the life panel and add a Close button wired to the panel's OnClose. I still need to confirm that OnClose also dismisses the level dialog that opened it.

The lobby test should start with zero lives and a 600-second timer, then tap a level. The shown text should match a 9:5x pattern with the Close button listed after it. After a 60-second wait the text should match 8:5x, which proves the display keeps counting down and isn't a one-time snapshot. The match uses a range on the last digit so frame timing can't make it flaky. Tapping Close must leave both the life panel and LevelDialog hidden.